The code that writes synthetic glucose readings into dtRawData has picked up clutter: a copy of the reading time that adds nothing, an always-empty local that feeds the cEvent column, and a redundant ToString on an exception message. The same kind of leftover locals and casts shows up elsewhere in the Report1 project. I'd like these spots tidied so the insert logic reads directly, without changing the rows written or the messages logged. It matters because this code gets read whenever someone debugs the import, and the extra names hide what actually goes into each column.

Right now the loop shifts readingTime by j / 3 days, then copies it into a local adt. It uses adt for everything that follows: the unique key, built from NewId, the formatted timestamp, "52" and the value, plus the uRealDate and uRealDateTime literals, the short date, weekday, short time and GetTrack on the hour. DateTime is a value type and adt is never changed, so the copy only adds a second name for the same moment. The local named test is set to an empty string and spliced into the cEvent position. In the catch block, ex.Message is already a string, so calling ToString on it does nothing.

My plan is to use readingTime directly wherever adt appears. I'll write the cEvent value as an empty quoted literal and pass ex.Message straight to Debug_Db_Print. I'll keep the string concatenation exactly as it is, including the InvariantCulture formatting for the date literals and the "0.00" mmol format. Moving to parameterised queries or restructuring the statement would be a larger change in behaviour, so it belongs in its own effort, not in a cleanup. I need to check that readingTime isn't modified anywhere between the AddDays call and the insert. If it were, the inline use would diverge from the old snapshot. Within this block it isn't. The empty cEvent has to remain an empty string rather than NULL, so the literal must stay two single quotes.

The other files get the same kind of tidy-up: dropping casts before new DateTime, writing 18d instead of the casts, removing temporary strings passed to Debug_Print, and calling ShowDialog inline. One of them also creates an OleDbCommand that nothing uses, which can go. A test should compare the generated SQL text for a fixed NewId, start time and value before and after, and confirm byte-for-byte equality, including the trailing empty cEvent.